The device-reading code carries clutter that makes it harder to read and review: casts that do nothing, and a local variable that only mirrors a field. In the header trace, an explicit cast wraps the indexes into the frequency-range and parameter name tables, and the block-reading routine keeps a private copy of the expected measurement size. Clean this up with no change in behaviour: the same trace text, the same clamping of copied bytes, and the same rule for when data gets decoded.

In the header trace, header.Range and header.Parameter are cast to int before indexing _frTypesStr and _parTypesStr. Probably both fields are already an integral type that converts to int implicitly, so I can drop the casts and the compiler will tell me if I'm wrong. The indexing stays as it is, so an out-of-range value still throws IndexOutOfRangeException, as the existing comment says. In the read routine, nMeasureSize is set from _measureSize before StartRead, and is then used both to clamp lenToCopy and in the final check that index equals the expected size before ConvertData runs. I'll use _measureSize directly in both places.

The one thing that could make this more than cosmetic is if _measureSize changes while the read loop runs. The local copy would freeze the value, and the field would not. I still need to check that nothing in the loop, or on another thread, assigns _measureSize during a read. The same tidy-up goes through the CRC routines and the device-info parsing elsewhere, where byte-to-UInt16 and byte-to-UInt32 casts are also redundant. Tests should pin down that the trace lines for a known header are unchanged, and that a read whose final block carries surplus bytes still stops at exactly _measureSize. They should also show that ConvertData is called only when the full size arrives, and that CRC values for fixed buffers are unchanged.